Two test classes each keep their own private copy of the helper that reads a message box's text, and the copies disagree when the Mono field isn't found. One returns the box's title, the other an empty string. Message-box assertions should behave the same in every test class, from one shared helper.

InputJobsTests and GridJobsTests each define a private shared MessageText(box As Form). Both look up the non-public instance field msgbox_text by reflection, because Mono's message box draws its own text and keeps it there. The copies differ in the fallback. The InputJobsTests version falls back to box.Text when the field is missing or null. The GridJobsTests version returns String.Empty when the field is missing and does a CStr on the value otherwise. So the same assertion could pass in one class and fail in the other.

I'll move a single public MessageText into the UiDriver module, next to the other shared UI helpers, and keep the box.Text fallback. Returning the caption is more useful in a failure message than an empty string. Inside the module I'll qualify BindingFlags as Reflection.BindingFlags, since that file may not import System.Reflection.

Both private copies go. Existing unqualified MessageText calls in both classes should then resolve to the module function, because a module's members can be called without a prefix. Once the helper is gone, the System.Reflection imports in both test classes may be unused, which is worth checking. Tests should pin down that a message box's shown text is read through the field, and that when the field is missing the caption is returned rather than an empty string.